In the upgrade UI setup, the title text goes through a temporary local that is used only once, while the neighbouring labels are set directly. The goal is to make the title assignment read like the others, with no change in behaviour, so the block is consistent and easier to scan.

In Canvas_UpgradeUI, the title line fetches the localized string for dataC.daleiKey from EZLocalization into a local `str` and then assigns it to txtTitle.text. That local is never used again. The following lines, txtTitleItem, txtDesItem and txtSJTitle, each assign the result of GetRightLanguage straight to the label. So the title is the only label handled differently, and the reason is style, not a bug. I'm inlining the call so all four assignments share one shape. The same lookup happens once, in the same order, so the visible text doesn't change.

This is part of a wider cleanup of the same kind of pattern. In the recruit UI, a variable is declared null and then assigned from RandomRecuit. In ItemDataGetUI, a BigInteger temporary is used only once. Those get the same treatment. Since behaviour doesn't change, a new test would add little. A quick check that the upgrade panel still shows the localized title is enough.